The table of array field lengths still lists shopCoinsText and shopCoinsCostText, each at 4. The code probably no longer indexes these as arrays, so the entries are stale. Whatever reads the table should only see arrays the code actually indexes.

Lengths maps each array field the code indexes, by name, to the length the scenes give it. Right now it has shopCoinsText and shopCoinsCostText at 4, next to shopCoinsBtn at 4. As far as I can tell, the shop coin text and cost text are no longer arrays the code indexes. Whatever consumes this table probably looks these names up, so a stale entry either points at nothing or expects a length the scenes no longer have. I still need to confirm where the lookups happen and how a missing field is handled.

The fix is to delete those two entries and leave everything else alone. shopCoinsBtn stays at 4 because the code still indexes it. I am not adding a special case for missing fields in the consumer, because that would hide real mismatches for the other entries. I should search the code for any remaining indexed use of either name first, since removing an entry still in use would drop its length check. A test should confirm that every key in Lengths names a real array field and that neither removed name appears.